In this repository wrapper, the user-state and state-machine getters are not serialized with the other members. They can run at the same time as calls that hold the shared lock, and outside code that locks the instance also blocks them. Separately, UpdateRemoteSettings quietly applies settings as local ones, so the inner repository never gets remote updates. Both need fixing so access is consistent and remote settings reach the right place.

Every member of this wrapper serializes on _lockObject, except GetUserState (both the string and Guid overloads), GetStateMachine and GetUserStates. Those four lock on this. So they can overlap with a writer that holds _lockObject, and any outside code that locks the wrapper instance contends with them for no reason. The fix is to make these four lock on _lockObject like their neighbours. I also drop the doc comment, since it only describes the inconsistency. I prefer this to adding a second lock: one private lock object keeps every member mutually exclusive and keeps outside code from reaching the monitor.

UpdateRemoteSettings takes _lockObject and then calls _repository.UpdateLocalSettings. The comment admits the inner repository never receives UpdateRemoteSettings. It should forward to _repository.UpdateRemoteSettings with the same requestId and settings. I still need to check whether any caller came to rely on remote settings being treated as local.

Tests should cover two things. A forwarding test with a fake inner repository should confirm that UpdateRemoteSettings invokes the remote method and not the local one. A concurrency test should confirm that GetUserState blocks while another thread holds _lockObject.